In the found-messages list, opening a line and then moving the highlight before the open finishes can mark the wrong line as read. The "Unread. " text can also come off the wrong line. The line that was actually opened should be the one marked read, so the list stays accurate.

Right now the Enter handler reads `list.SelectedIndex` to pick the entry from `found`. It then awaits `main.OpenFoundAsync`. After the await it reads `list.SelectedIndex` again, three times, to replace the `found` entry with a `Seen = true` copy and to strip the "Unread. " prefix from `list.Items`. During the await the user can arrow to another line, because the form keeps taking input. If that happens, the flag and the prefix change land on whatever line is highlighted then. Worse, if nothing is selected by then the index is -1 and the assignment would probably throw.

The fix is to read the index once into a local before the await and use it for everything after. I don't want to re-look up the entry by its address or folder after the await. The captured position is exactly the line that was opened. This assumes `found` and `list.Items` aren't reordered during the await, which is worth checking. A test should open one line and move the selection mid-open. Then it should check that only the opened line loses "Unread. " and gets `Seen`.